The autoincremented key RECCODIGO of the reductions table (TESREDUCC) is declared as required and not removable, although the database assigns it and a new reduction has no code yet. It should be declared like the module's other autoincremented keys, so creating a reduction behaves consistently.

Today _Codigo is built with isKey, isAutoincrement and isReadOnly, plus isRequired: true and removible: false. Its own comment says the key is autoincremented and left out of insert and update. Marking it required conflicts with that, because a freshly created reduction has no code until the database assigns one. removible: false probably stops the field from being dropped where statements are built, which also sits badly with leaving it out of insert. The sibling keys for TESREDCCA and DGTINGTPF also carry isRequired: true, and DGTINGTPF also removible: false, so I am trimming all three to the same form: isKey, isReadOnly and isAutoincrement only.

I prefer dropping the flags over keeping them and special-casing validation for autoincrement keys. The flags are what contradicts the comment, and a special case would be one more rule to keep in step. Named-argument order does not matter. I still need to check the Field constructor's defaults for isRequired and removible, so that leaving them out really means not required and removable.

A test should insert a new reduction without a code and see it saved. It should check that RECCODIGO is absent from the generated INSERT and UPDATE, and that an update still finds the row by RECCODIGO.